The image SDK interop code still contains a nested helper class that copies a string into unmanaged UTF-8 memory, but it is probably no longer used. Dead marshalling code that allocates and frees native memory invites confusion and accidental reuse. It should be dropped so the native wrapper only carries what it actually needs.

The nested Utf8String class encodes a managed string with Encoding.UTF8, allocates an unmanaged buffer with Marshal.AllocHGlobal, and copies the bytes in. It exposes the pointer and the byte length, frees the buffer in Dispose, and zeroes the pointer so a second Dispose does nothing. For a null string both fields stay at zero. It adds no terminating zero byte, so callers have to pass BufferLength alongside the pointer. Since nothing seems to need it any more, it is clutter in a class that is otherwise about the native calls.

I'm deleting the type outright rather than marking it obsolete, because it is internal and nested, so no outside consumer can depend on it. Before deleting it I still need to search the project for any remaining reference to Utf8String, IntPtr or BufferLength through it. The using directives for Encoding and Marshal may still be needed by the rest of this file, so they need a look rather than blind removal. In another file I'm removing an unused System.Collections.Generic import as a similar tidy-up. A clean build is the main check, plus the existing interop tests still passing.